When the reward popup opens while the UI_Empty page is open, its panel depth should rise by 2 once, so it draws above that page. It appears to keep climbing instead. That pushes it out of order with other panels. The depth should settle after a single adjustment.

Right now the setup registers a timer callback through TimerMgr.Instance.AddTimer. The callback bails out if m_RewardGrid is gone. Otherwise, if UIMgr reports a UI_Empty page, it adds 2 to m_RewardGrid.depth, and then it returns true. I read the boolean as the timer's keep-going flag, though I still need to check that in TimerMgr. If that reading is right, the callback fires on every pass for as long as the popup lives. The depth then grows by 2 each time instead of once.

The fix is to return false, so the check and the bump happen exactly once on the next pass. I'll update the comment to say so. I'll also check that the early-out branch for a missing m_RewardGrid stops the timer too, since it shouldn't linger once the panel is destroyed. A test should open the popup with UI_Empty present and confirm the depth ends exactly 2 above its start after several passes. Without UI_Empty, the depth should stay unchanged.